The load view-model code refers to the load being built or edited through a long, meaningless field name, and to the load entry through another. This makes the code hard to read and review, and it is easy to confuse the two. Give these fields readable names across the view-model code. Behaviour must not change: matching, naming, limits and adding of loads stay exactly as they are.

In this file, the non-static predicates used with Enumerable.Where and similar calls all compare a candidate Load against the same field. MatchesSelectedLoad and EqualsSelectedLoad call CompareTo on it, and HasSameNameAsSelected compares Name strings against it. The field name is an unreadable string of capitals. The sibling partial files use it too, when naming, capping and adding user loads to DesignLoads and NatureLoads. A second unreadable field, the entry whose LimitStateNature backs the LimiteStateNature property, sits next to it. Because both names are opaque, nobody reading the code can tell which object is the built load and which is the form entry.

I'm renaming the first field to _builtLoad and the second to _loadEntry. I'm not adding a wrapper property or changing the predicates, because the goal is readability with identical semantics. The existing comments stay true: CompareTo-based equality, and null throwing on a null name or selected load. The rename has to cover every reference in all the partial class files, including the declaration and the comments that name the field. One comment in the nature-load branch mentions it by name and needs updating. The other files still need a check for leftover references. A build is the real test. Beyond that, the existing behaviour around the cap of four loads and generic naming should be exercised unchanged.